The devil boss's decision logic checks its state against the raw integer 0 instead of a named state. That makes the intent unclear, and the check silently breaks if the order of the BossState enum ever changes. The check should name the unknown/initial state explicitly and keep the current behaviour.

In doLogic, DevilController casts bossState to int and compares it to 0, alongside a proper comparison with BossState.BossIdle. The 0 is presumably meant to catch the boss before it has a real state, so the walk-toward-player branch also covers that case. The enum probably has a member BossState.BossUnknown for this, and it probably sits at value 0. I should confirm in the enum definition that BossUnknown really has value 0. If it does not, the new check would change which state triggers the walk.

The smallest fix is to compare against BossState.BossUnknown directly, so no cast is needed and the meaning is clear. I also update the comment above the branch to say "Unknown" instead of "State 0". Nothing else in this method changes. The 3-unit horizontal walk threshold, the jump trigger and the switch to attack 1 stay as they are. A test should check that a boss in BossUnknown with the player more than 3 units away still moves toward them, the same as in BossIdle.